Every test class that drives the game through scene changes carries its own copy of the same small routine. One copy loads a scene through FadeManager, waits until that scene is active, then steps one frame so its Start has run. The quest tests have one as Go, the hero tests have one, the party tests have Open, and the item and rule tests write it inline. The copies have already drifted: some skip the trailing frame step and some don't register a scene builder. I want one shared way to open a scene and to wait for arrival after a button-driven transition. Every test should behave the same.

Right now QuestTests has a private Go(scene) that calls FadeManager.Instance.LoadLevel(scene, 0), loops Play.Until on Play.Scene() == scene, and then does Frames.Step(1 / 30f). Choose does the second half of that after QuestMenu1 triggers the move. HeroTests splits it differently: its Go only waits and steps, and Heroes calls LoadLevel itself. PartyTests' Open also writes the builder into Scenes.Builders. ItemTests writes the three lines inline, and its upgrade case leaves out the final frame step. RuleTests' help load also has no step. The cause is just copy-paste, but the missing step matters, because a test that reads UI right after Until can run before Start has filled it in.

I'll put two helpers on the shared Play class. Open(scene, build = null) optionally registers the builder, calls LoadLevel and then waits. Arrive(scene) waits for the scene and steps one frame. I split them because many transitions are started by game code, such as QuestMenu1, HeroClick, Equip or sellOK, and there the test must only wait, not load. One Open with a "don't load" flag would read worse at those call sites. I keep the builder optional, so the quest and hero tests, which rely on builders registered elsewhere, call Open("quest") plainly. Party and item call Open("party", TapScreen) or Open("upgrade", UpgradeScene).

In this file I delete Go. Each Go("quest") and Go("QuestConfirm") becomes Play.Open, and Choose ends in Play.Arrive(scene). A few spots stay as they are. The escape-key path in the party flow only waits on "party", and the wait for "QuestConfirm" after GoQuest also stays a bare Play.Until. I could switch those to Arrive too, but that would add a frame step where the tests currently don't take one, so I'll only touch the plain copies. In other files, flows that use LoadLevel_nonAdd or ReturnLevel keep their own waits, because Open only covers LoadLevel.

Upgrade and help gain a frame step they didn't have, which should be harmless and probably fixes latent timing issues. No new test is needed. The existing quest, hero, party, item and rule suites pin down the behaviour and should pass unchanged. Where they reach UI right after a scene loads, they now rely on the step that Arrive always does.